Two things go wrong today. Removing a loco from the fleet while it is the one selected on the throttle leaves it selected there, so the throttle keeps driving a loco that no longer exists. Separately, the timestamped backups of the settings file and the track layout file are not pruned properly on start. Each start should keep only the ten newest backups of each file, and removing the selected loco should clear the throttle.

The backup pruning in the railway storage code builds each path by joining DataFileSource.FullPath with f_to_delete. The restore step does the same with PersistentStorage.DatafolderPath and l_actual_files_for_use. These look like file-info objects rather than bare names, so the join probably calls ToString and gets a path that is not just the file name. The result is a wrong path, so the delete and the copy probably fail or hit the wrong file. One comment says the folder and the name are joined directly, so I'll keep that convention and join with .Name. Switching to the full name of each file would also work, but it would move away from the pattern that comment describes. The settings and the layout probably share this routine, since the new test expects both to be trimmed.

For the loco, the remove handler on a fleet row has to set Globals.Data.SelectedLoco to null when the removed loco is the selected one. It also has to reset the throttle's description label to "Select Loco". That work is in other files. The tests should check both behaviours. For backups, the test makes twelve timestamped copies of train.xml and trackdiagram.xml, loads both, and asserts that exactly ten remain for each.